In the shape handle hit-testing code, the two distances between a handle point and the clicked point are held in locals named `d` and `e`. These names hide what the values mean and make the overlap check hard to read. They should get clear names, and behaviour must not change.

When an earlier handle has already matched, the loop takes the absolute horizontal and vertical offsets between `GetHandlePoint(i + 1)` and `point` and stores them in `d` and `e`. It then compares those offsets with the width and height of `rectangle`, and if both fit, `handle` becomes `i + 1`. The logic does its job, but `d` and `e` read like arbitrary letters. Nothing in the names tells the reader that one is the X offset and the other the Y offset. That makes it easy to pair the wrong offset with the wrong rectangle dimension.

I am renaming them to `dx` and `dy`, the usual names for coordinate deltas. I keep them as locals and do not pull them out into a helper, because this is a readability fix, not a restructure. The comparisons, the `<=` bounds and the assignment stay the same, so existing hit-test behaviour should be unchanged. No new test is needed, though any existing handle-selection tests should still pass.